The CommandCollection has no way for callers to mark a batch of changes, so listeners see every add or remove one at a time. Callers need to bracket a batch so observers can defer expensive refresh work until it finishes, while members still track each individual change.

CommandCollection already has the protected hooks OnSuspendedEvents and OnResumedEvents, which, going by the doc comments I am writing, raise Updating and Updated. Nothing public lets a caller trigger them around a batch, so outside code cannot signal when a run of adds and removes starts and ends. I plan to expose a public BeginUpdate and EndUpdate pair that just forward EventArgs.Empty to those hooks. I deliberately do not turn off the collection's own add and remove notifications, because members rely on those to keep their membership state accurate. Batching is only a hint to listeners, not an actual suppression.

There is no nesting counter, so calling BeginUpdate twice raises Updating twice. That is acceptable for a simple bracket, and I will document that it is a plain pairing. Callers in other files that batch commands probably need to be updated to use the pair. A test should confirm that Updating fires once on BeginUpdate, Updated fires once on EndUpdate, and the per-item add and remove events still fire between them.